The obsolete endpoints for adding a user to a user group and removing a user from a group cannot be reached with a numeric user ID. The route expects a GUID even though the actions take an integer user ID. Existing clients that still call these deprecated endpoints with integer IDs need them to work until they move to the newer API.

The routes on AddUserToGroup (POST) and RemoveUserFromGroup (DELETE) both constrain the last segment with {userId:Guid}, but both method signatures declare userId as int. A URL carrying an integer ID fails the Guid constraint and never matches. A URL carrying a GUID matches the route but cannot bind to an int parameter. So neither form reaches the action, and the endpoints are effectively dead.

I'll change the constraint on both routes to {userId:int} so routing matches the parameter type. The other option the code suggests is switching the parameter to Guid. I won't do that, because these actions are marked Obsolete and exist for legacy callers that pass integer IDs. The groupId:Guid part stays as it is. I still need to check that no other route in this controller has the same template with an int segment, since that would make the match ambiguous. Tests should show that POST and DELETE on UserGroups/{guid}/Users/{int} reach these actions, and that a non-numeric userId does not.